The burst-cooldown field in StaticEnemyAI1 is named stopMiniTankFireing. The name is misspelled, and it suggests the field is specific to a mini tank, when it actually holds the time until which the enemy must stop firing after a burst. The raycast result is named hitt, which is also odd. These names make the firing logic harder to read and search. They are also duplicated in StaticEnemyAI. Both scripts should use clear, correctly spelled names that say what the values mean. Gameplay should not change.

In StaticEnemyAI1, the int stopMiniTankFireing is set to 3 + (int)Time.time inside BulletFire once countBullets exceeds 14. At that point countBullets resets to 0 and isMachineFire goes false. The attack branch skips Invoke("BulletFire", 0) while Time.time < stopMiniTankFireing. So the field is really a timestamp: the time at which firing may resume. The comment above that check already calls it "the same burst cooldown as BulletFire sets after 15 shots". The current name is misspelled, and it ties the value to one enemy type that has nothing to do with this class. I'm renaming it stopFiringUntil so the comparison reads naturally. I'm also renaming the RaycastHit local hitt to hit. That covers its use in tDist, Vector3.Reflect, the Debug.DrawLine and DrawRay calls, and the collider tag check.

This is a pure rename, so the declared type stays int, the truncating cast stays, and the strict < comparison stays as it is. StaticEnemyAI has the same field, declared private there, and the same hitt local. Its check uses <= and also skips firing while "Reload_squat" plays. I'll rename those identifiers the same way and leave that logic alone, so both scripts stay consistent. The field is non-public in both classes, so nothing outside the classes should depend on the name. Unity serializes only public or [SerializeField] fields, so no scene or prefab data should break. I'll still search the project for any remaining references to the old names.

Since behavior must not change, a test only needs to confirm that it still holds. After 15 shots, firing should pause until the stored time and then resume. The project should compile with no leftover references to stopMiniTankFireing or hitt.